The repository-path property reads and writes its registry value through a local variable named iRoot. That name does not say it holds the vendor key, which makes the code harder to follow. Rename it so it clearly names the vendor key, with no change in behavior.

Right now the getter opens KEY_VENDOR under HKEY_LOCAL_MACHINE into a variable named iRoot. It returns null when that key is missing. Otherwise it reads VALUE_REPOSITORY_PATH with an as-string cast into a temporary named repositoryPath and returns it. The setter creates the same subkey into another iRoot and writes the value as a string. The name iRoot suggests a registry root such as LocalMachine itself, but it actually holds the vendor subkey. I am renaming it to vendorKey in both accessors. In the getter I am also dropping the temporary and returning the cast directly, since that temporary added nothing. The same kind of clean-up is happening elsewhere, where digits becomes versionParts.

Behavior has to stay exactly the same. A missing key still returns null, and a value that is not a string still comes back as null through the as cast. The opened key is still never disposed, as the comment says. The setter still throws when the process lacks administrator rights, and I leave that alone. No test should need to change. Any existing tests around a missing key, a non-string value and a round-trip write should still pass without edits.